The file-info model is harder to read than it needs to be. The backing field behind the ErrorStatus property is called `_errortitle`, which suggests a title rather than a status. Several other model classes carry the same misnamed field. GetFileType takes a parameter called `Type`, which reads like the framework type and hides that it is a file extension. Its local is called `TempFileType`, and the separator is spelled `Convert.ToChar(";")`. I want these names to say what they hold, matching the other classes, with no change in behaviour, so the next person reading or changing the grouping logic is not misled.

Today the class keeps its status text in `_errortitle`, which starts as "ok". ErrorStatus returns and sets it, and the setter raises PropertyChanged with "ErrorStatus". GetFileType starts from FileGroup.OTHER. It checks the upper-cased extension against each semicolon-separated list in Settings1.Default in turn: music, video, image, archive, documents. Each match overwrites the previous result, so the last matching list decides. The documented example is that an extension in both the music and document lists comes out as DOC. A null argument throws, because ToUpper is called on it.

Nothing here is broken in behaviour. The problem is that the names point the wrong way. `_errortitle` hides what the field is for. `Type` as a parameter name collides visually with System.Type and says nothing about the string being an extension. `TempFileType` reads as throwaway when it is the method's result. `Convert.ToChar(";")` is a roundabout way to write a char literal. So I rename the field to `_errorStatus` to match the property it backs, the parameter to `extension`, and the local to `fileGroup`, and I write `';'` directly. Split on that char gives exactly the same pieces as before. I also reword the summary so it refers to "the extension" instead of "Type".

I deliberately leave the logic alone. The chain of independent ifs with last-match-wins is tempting to restructure, and so is the `ARCHIEVE` spelling in the enum. But changing the order of the checks or their precedence would change results. Renaming an enum member reaches well beyond this file. Both belong in their own change, where the behaviour difference can be judged on its own. A pure rename should stay reviewable at a glance.

The same `_errortitle` field exists in at least two other model classes with identical ErrorStatus properties. I rename it there too so the three stay consistent; the string passed to OnPropertyChanged remains "ErrorStatus" everywhere, so bindings are unaffected. Because these are private fields, no callers change. The parameter rename is public surface, though. Any caller passing it as a named argument, `Type:`, would stop compiling, so I still need a look through call sites of GetFileType. Probably all of them pass it positionally.

Tests should pin down that nothing moved. An extension from each settings list maps to its group. Matching ignores case, so "mp3" and "MP3" agree. An unlisted extension gives OTHER. An extension listed in both music and documents still gives DOC. On the model side, a new instance reports ErrorStatus as "ok", and setting it raises PropertyChanged with exactly "ErrorStatus".